The scene that the scripted game tests run in is missing parts the game code reaches for. There is nothing to tap to open the master's menu. With only three mining spots, the mine never gets filled. The spots lack the sprite, the colour tween and a sparkle animation with a prefix. Each monster bar in the HUD lacks a background on which elites and the acting monster are marked. The leaderboard list names six boards, which probably no longer match the ones the game reports to. Tests of the master's menu, mining and battle need a scene shaped like the real one.

Today the builder creates five chairs, seven monster slots and three mining spots. Each mining spot is a button with only a disabled UISpriteAnimation, and it has no name prefix. Each monster entry under the HUD holds just the two health sliders. The Score component is given six leaderboard identifiers: gold, level, quests, monsters, days and campaigns. Nothing in the scene stands for the master himself, so a test cannot tap him to open his menu.

The mining count is the clearest cause. Mining.UpdateSpots only refills when four or more spots are empty, so three spots can never qualify and the mine stays barren. I raise the count to six and note the reason next to the constant, so nobody trims it back. Each spot also needs what Mining probably drives at runtime: a UISprite, a TweenColor left disabled until a spot is mined, and the sparkle UISpriteAnimation with namePrefix "mining", also disabled. I set these up in the builder and leave Mining as it is. The game expects this shape from its real scene, so I should copy that shape and not make the code defensive about missing components.

I add a "Master" button under the scene that sends ToggleMenu to MasterManager, in the same way the chairs send Chair with an index. Each monster HUD entry, including the boss bar at the last index, gets a UISlicedSprite called "Background" using the "button" sprite, because the HUD marks elites and the acting monster on it. The leaderboard list shrinks to level, monsters and campaign1. That probably matches what Score reports, but I still need to check that list against the Score calls so that no report goes to a board missing from the list.

Tests should confirm several things. Tapping Panel-Scene/Master opens the master's menu. After mining, empty spots refill once enough are empty. A mined spot shows its tween and sparkle without errors. The HUD can tint an elite's background and the acting monster's background. A run that touches these paths should also leave play.Errors empty.